The class that every piece of UI and sync code calls to fetch localized strings has a name, TalsaRix, that says nothing about what it does. Anyone reading the backup, restore, sync or binary-file code has to look the name up to learn that these calls are just translated-message lookups. That slows review and makes the code harder to search. I want that helper to carry a plain name that describes its job, used the same way at every call site. What users see, and which messages appear and when, must not change.

Right now every localized user-facing message in this dump command goes through TalsaRix.Localized with a resource key, such as "Backup_database_name", "Creating_tunnel_dots", "Create_tunneling_failed", "Dumping_dots", "Schedule_added_option_for_server", "Sync_couldnt_make_private_folder", "Sync_name_cannot_pass" and "Sync_couldnt_start". The result is either passed straight to consoleHandler or used as the format string in string.Format with the database name, folder parent, executable name, exception message, option text or server name. The restore service, the sync job and the binary-file save/open alerts all follow the same pattern, so the lookup is everywhere.

The problem is only the name. TalsaRix does not say "localization", so each call reads as an opaque dependency until you go and check it. The method name Localized carries the meaning on its own, and the class name should match it. I'll call it Localizer, so that Localizer.Localized("key") reads as what it is.

I can see two ways to do this. One is to add a new, well-named class and keep TalsaRix as a thin forwarder, or to add a using alias in each file. That avoids touching every call site, but it leaves two names for one thing, and the unclear one would keep turning up in new code. The other is a straight rename of the type and every reference. Since these callers are inside this project (the dump command itself is internal sealed), a full rename costs little and leaves one name. I'll rename the type and update every use, not keep a shim.

The change has to be purely mechanical. The resource keys stay exactly as they are, the string.Format argument order stays the same (database before "mysqldump", executable before ex.Message, the option text before serverName), and nothing around the calls moves. The CloseTunnel and completeHandler(false) calls after the folder and name failures, the CleanUp call after a failed start, and the 127 exit-code path all stay untouched. Nothing in the lookup logic itself should change, only the type's name. The multi-line Alert.ShowInMain calls in the workspace file need both the message and the "Error" title lookup renamed. Missing one of those would be easy.

Beyond this file, the restore service, SyncJob, the workspace binary-file helpers and the other affected call sites need the same rename, plus the class declaration itself. I still need to search the whole solution, including any XAML markup extensions, reflection-based lookups or string references to the old type name, because those won't show up as compile errors. If the resource files are tied to the class name through a generated designer or a namespace-based lookup, I need to check that the rename doesn't change the resource base name. Otherwise every lookup would quietly fall back or fail at runtime.

For verification, the main guard is a clean build with no remaining TalsaRix references. Beyond that, a test should look up a few of these keys, for example "Dumping_dots" and "Sync_couldnt_make_private_folder", and confirm they resolve to real translated text rather than the key itself or an empty string. For the format-style keys, string.Format with the expected arguments should also not throw. That pins down that the rename didn't break how the resources are found.